The form that hosts the wizard steps spells every step type in full, as Tool.Steps.CSStep1 through CSStep7, CSStepMO and CSStepBase, even though the code already sits inside the ZENRATOR.Tool namespace. The repetition makes the field declarations and the tab-switch logic harder to read than they need to be. Please tidy these references as part of the wider cleanup pass: misspelled fields, dead locals and redundant casts. Behaviour must not change, including the step order and the tab handling for seven or eight tabs.

The form keeps one field for each wizard step (m_Step1 to m_Step7 and m_StepMO) and a List of CSStepBase named m_StepControls. In the tab-change handler it declares a CSStepBase local named pStep. Each of these spells out the Tool.Steps qualifier. The comments around them carry real rules: index 0 must be Step1, and with eight tabs the multi-objective step sits at index 3. That logic should stay exactly as it is. The only problem is the long names around it, and it fits the other cleanup going on, such as renaming m_TaksStatus to m_TaskStatus and dropping unused locals and casts.

I plan to write the short type names and leave each initialiser, the list and the step order as they are. A namespace alias is one option, but it still adds a prefix on every use and would clash with the plain style of the rest of the file. For the short names to compile, ZENRATOR.Tool.Steps has to be brought in with a using directive. I still need to check that one is at the top of the file already. I also need to look for any other type called CSStepBase or CSStepN in ZENRATOR.Tool or in another imported namespace, because that would make a short name ambiguous or resolve it to the wrong type.

This is a rename of how the types are written, so nothing at run time should change. The build is the main check. If there is a UI or smoke test, it should confirm that the form still shows Step1 first on load, and that picking each tab in both the seven-tab and eight-tab layouts puts the same step control into panelSteps as before.